When the active comic project lists a character id that no longer resolves to a character, building the character dropdown crashes on the missing entry. Unknown ids should simply be left out so the dropdown still builds and its entries match the listed characters.

Right now the loop over activeComicProject.charactersId adds whatever FindCharacterFromId returns straight into characters, then reads characters[i].name to build the option label. When an id cannot be resolved, that entry is probably null, so the name access throws and the dropdown is never filled. Indexing by i also quietly assumes characters and charactersId stay the same length and in the same order.

I would rather skip the unresolved id than add an "Inconnu" placeholder for it. "Inconnu" already means a character that exists but has no name. A placeholder with no backing CharacterData would also give selection code a null to handle. So I keep the result in a local, continue when it is null, and add to characters and options only together. That way characters[k] always matches option k+1, after the leading "Personnage" option. A similar loop elsewhere in the scripting code needs the same fix. Tests should cover a project that mixes valid and unknown ids: the dropdown should list only the valid characters, in order, and a null name should still show "Inconnu".